Skill setup code in SkillComponent and SpSkillComponent, and similar spots elsewhere, wraps values like haveSkillNum in explicit int casts they don't need. The casts add noise and may raise redundant-cast warnings. They should go, with skill-count behaviour left unchanged.

Both skill components read controller.get_UnitData().haveSkillNum into a local int with an explicit (int) cast. They then use it to limit which entries of the table's aSkill array count as owned skills. haveSkillNum is probably already an int, or a type that converts to int implicitly. If so, the cast changes nothing and only clutters the code. The same pattern appears in ComponentController, UI_UnitMain and Result_BossRaid, and I'm cleaning those up together so the codebase stays consistent.

I'm only dropping the casts, not retyping the locals. That keeps every comparison against i exactly as it is now. The one risk is that haveSkillNum is a wider or obscured type with only an explicit conversion. I still need to confirm the implicit conversion exists, or the build will catch it. No logic changes, so a test only needs to confirm that owned-skill counts and the skills picked per unit stay the same.